When the page fetcher stops reading early, it leaves the HTTP response and its reader open. It stops as soon as it finds the end marker, such as the title. Each open response holds a connection to the host. After a few extractions in a row from the same site, later requests block. Extracting the same video several times in succession should keep working.

Right now the method creates an HttpWebRequest and gets the HttpWebResponse. It wraps the response stream in a StreamReader and appends line after line to Result. When a line, lowered first, contains FindUntilStr, it breaks out and returns. Nothing ever disposes the response or the reader. That is harmless when the whole body is read, but the early break is the normal path here. The unread response keeps its connection checked out. With the per-host connection limit, repeated calls probably end up waiting on GetResponse until they time out. A finalizer might release the connection eventually, but I can't count on that.

The fix is to put both the response and the reader in using blocks. The return then happens inside them, and disposal runs on the early break, on the normal end of the stream, and when an exception goes to the existing catch. I could close them by hand after the loop instead, but that would miss the exception path. The reading and the kept marker line stay exactly as they are. The test should run the Youku extraction several times in a row, say three. Each run should still give the same title, addresses and log, without hanging.